Several helpers in this utility class are hard to read. The edit-distance search code uses placeholder names like num, num2, num3 and num4, so the cost calculation cannot be read at a glance. Other locals, such as list2 and a1, say nothing about what they hold. A few casts and temporary variables add nothing. I want these methods made readable so that whoever next touches the search matching or the binary loading can follow it without decoding it first. Every method must behave exactly as it does today: same results, same signatures, same exposed functions.

The search-distance method splits the query on commas and, for each non-empty part, fills a Levenshtein matrix called arrI. Four locals, num through num4, hold the per-cell values. The first holds 0 or 1 depending on whether the characters match. The next two are the cell above plus one and the cell to the left plus one. The last is the diagonal cell plus that 0-or-1 cost. The cell then takes the minimum of the three. The comments already describe the algorithm in words, but the names don't match the comments. I rename them substitutionCost, deletion, insertion and substitution so the Math.Min line reads the way the comment does. I rename a1, the array from the comma split, to parts. The loop structure, the bounds taken from GetUpperBound and the running minimum into distance all stay as they are.

DeleteRedundantEntries builds a second list called list2. It keeps the first occurrence of each string in its original order. Calling it unique says exactly that. I considered replacing the loop with a HashSet or Distinct, but that reaches past a naming cleanup. Contains on a list makes the loop quadratic but keeps the ordering obviously intact, so I leave the algorithm alone.

Then there are the casts. In the dictionary dump, dobj.GetDictionary() is cast to IDictionary. In GetBinObject, the WeakSystemObject from the library is cast to SystemObject. In the binary reader, sLength is cast to int before ReadBytes. Each of these is probably redundant. GetDictionary likely already returns something assignable to IDictionary, and sLength is likely already an int, since it is compared with 1 just before. The SystemObject case needs the most care. If WeakSystemObject reaches SystemObject through a user-defined implicit conversion, dropping the explicit cast still invokes it. If it is an explicit-only conversion, the code won't compile. I need to check the declared types before relying on any of this; the compiler will catch a wrong assumption. In the shader helper, I return builder.output directly instead of going through a local named result.

The same kind of cleanup goes into a companion class elsewhere in the project. That covers date1 and date2 becoming newestDate and oldestDate, parts2 becoming fileNameParts, and the dropped casts on GetVideoById, SetRate and the integer division. Doing both together keeps the style consistent across the files.

The main risk is a silent change in meaning, so I watch the edge cases. A comma-split part that is empty is still skipped. A query identical to the target still returns 0 through the existing early branch. Integer division stays integer division, since both operands are already int. Removing the int cast on sLength must not change which ReadBytes overload is chosen. The empty-string path for a length below 1 is untouched.

For tests, the edit-distance method should still rate "KEPLER16" against "KEPLER16A" at 1, as its comment states. It should also give 0 for identical strings and return the smallest distance across comma-separated parts. DeleteRedundantEntries should keep first-occurrence order for input containing duplicates. GetBinObject should return null for a missing key and the stored object for a present one. A round-trip over a small binary record with an empty string and a non-empty UTF-8 string would confirm the reader still decodes both the same way.